The order-entry form has several bugs. Pressing Up in the quantity box throws whenever the text is not a valid integer, for both derivatives and equity. When the instrument is EQUITY, the selected client type is overwritten with a remembered value instead of being remembered itself, which is not what happens for derivatives. The dealer request sent to ORS also uses the snapshot's security and client IDs rather than the ones the user entered and the form validated. The form should tolerate bad quantity text, remember the equity client type the same way derivatives do, and send the IDs that were validated.

In both the derivative and equity key handlers, the Up branch runs only when txtQuantity.Text is not empty, and it then calls int.Parse on that text. Text that is non-empty but not numeric therefore raises an exception from inside a key event. I'll switch both places to int.TryParse and return early when parsing fails, so the keypress does nothing. I prefer that over substituting 0, because in derivative single-unit mode Up adds 1 even at zero, and treating garbage as 0 would quietly rewrite what the user typed. A test should press Up on text such as "abc" or an overflowing number in both paths and check that nothing is thrown and the text stays as it was.

In the EQUITY branch of the client-type retention code, the current code assigns clsVariables.gsRetainNewOICliType into cboProCli.Text. This restores the type from memory, while the derivative path stores it. I'll reverse the assignment so equity stores the current cboProCli.Text. The per-type client ID handling for CLI and other types that follows then acts on the user's actual choice. The comment needs to say this too.

In the dealer request, SecurityId and ClientId currently come from _snapShot, even though the form validates its own fields just before. The request should carry the validated values instead. For security that is SecId, falling back to SecIdBSE when SecId is empty. For client it is txtClientId.Text. The fallback order is my guess at which exchange takes priority. How SecId and SecIdBSE get filled earlier still needs a look, to confirm that exactly one of them is set when validation passes. A test should check that the request carries the entered client ID and the right security ID when they differ from the snapshot.